Several local names in the update panel and the sub-app code are misleading. In the update panel, the transform that slides in and out is called `anim` even though it is the panel's "content" child and not an animation. The user-info lookup in the download checks is called `userinfobean` although it holds a DataBase wrapper, not the bean itself. Similar mismatches exist in the neighbouring sub-app controllers. I want these names to say what they actually hold, so the code is easier to read and review. Behaviour must not change at all.

UpdatePanelUI keeps a Transform field named `anim`, which Start assigns from `transform.Find("content")`. The open override tweens that transform up from 1400 units below its current local position over 0.3 seconds and fades the CanvasGroup alpha to 1. The close override stores the original position, tweens the transform down, then restores the position in OnComplete before calling base.close. Nothing about that field is an animation. It is simply the content node. The name misleads anyone who reads the tween code into looking for an Animator. Both onCheck handlers build `new DataBase("userbean")` into a variable called `userinfobean` and then cast `.Value` to UserInfoBean. So the variable is the wrapper, and the bean only shows up after the cast.

I'm renaming the field to `content`, which matches the child path it is looked up by and the "content/insScrollView/..." path already used for `updatetext`. The local becomes `userdata`. I considered naming it after the cast result and hoisting the cast into its own variable. That would reshape the logic inside the wifi check, though, and I want this change to stay purely about names. It also has to match across both near-duplicate onCheck blocks, so both get the same rename.

The same kind of cleanup applies in the sibling files. In SubAppDataController, `czmobiappid`, `flag`, `crcid`, `preopenorder` and `playerresevervalue` are unclear. In SubAppUI, the local `view` shadows the `view` ScrollRect field and forces `this.view` to disambiguate; calling it `content` is clearer. In SubAppResCtrl, `loadxluamsg` appears in the asset-bundle case where no xlua is loaded, `orderconfigload` is reused for a scene order, and `common` actually holds the icon info.

The risk is a missed reference or a capture that silently binds to something else. In the close closure, `pos` and the field have to stay distinct, and every reference inside the DOTween getter/setter lambdas has to be renamed together. The project should compile cleanly. Beyond that, a check that opening and closing the update panel still slides content in and back to its original position is the behaviour worth pinning down, along with the wifi-only gate still blocking downloads off LAN.